Page counting, printing and PDF export run through two layout paths: the normal print, and a hand-built page loop on a bitmap used when no printer exists. The two can disagree. I want one path, so that the counted pages always match the pages in the PDF.

Today every print call in DocumentPrinting goes through PrintDocumentPages. When the printer settings are valid, or any printer is installed, it calls oDocument.Print(). Otherwise it raises oDocument_BeginPrint, oDocument_BeginPrintCore, oDocument_PrintPage and oDocument_EndPrint itself on a 100 dpi bitmap, and stops when HasMorePages is false or nPage passes 9999. MeasurementGraphics only asks the printer for graphics when IsValid is true. So the same document can be laid out with bitmap measurements in one case and printer measurements in another. That imitation of the print pipeline is a second code path to keep in line with the real one.

Rather than patch the loop, I drop PrintDocumentPages and call oDocument.Print() at every site: the preview count, PrintToPdf, and the count in the other partial file. MeasurementGraphics then always tries CreateMeasurementGraphics and keeps the bitmap only for when that throws, as on Mono. On a machine with no printer, Print() may now throw, and that still needs a look. A test should print a 150-row table to PDF and check that it has more than one page and that the PDF page count equals PrintedPages().